Looking up an account history entry by transaction number, type, amount and mode fails at runtime. The lookup needs to run and return the matching entry again, because finding the original transaction (for example before a recall) depends on it.

The command builds a derived table Tmp from a UNION ALL. The first branch selects five columns: ID, TransactionNumber, TransactionType, Amount and RecallID. It finds history rows for @TransactionNumber that another row with the same RefNo has recalled. The second branch is a constant placeholder row with ID 0 and RecallID 1. It lists only four columns and leaves out Amount. SQL Server rejects a UNION whose branches have different column counts, so the whole statement errors before any filtering on TransactionType, Amount plus TipAmount, or TranMode happens.

I'll give the placeholder row a 0 As Amount, placed fourth, because UNION matches columns by position. Putting it after RecallID would type-check but would shift the values into the wrong columns. I could drop Amount from the first branch instead, but I'd rather keep the real branch as it is and fix only the constant row, in case Tmp.Amount is read somewhere. A test should check that the command executes. It should also check that a non-recalled entry whose Amount plus TipAmount matches comes back, ordered by ID.